The file-checking code in GAMDiskVerifier is hard to read. It uses index-based loops over split search patterns, throwaway local copies of `this`, and temporary string arrays built only to pass to `string.Concat`. I want this code simplified so it is easier to maintain and review. Behaviour and failure messages must stay exactly the same for anyone running disc verification.

FileTask's Finish method splits SearchString on ';' with empty entries removed. It walks the pieces with an index loop and copies each into a local before calling GetFiles. When the directory exists and a pattern matches more than one file, it marks the task Failed. It then builds the description through a local alias of `this` and a five-element string array passed to string.Concat. The missing-directory branch repeats the same alias-and-array pattern. None of this indirection does anything. I'll replace the loop with a foreach over the split result, naming the element `pattern`. I'll also assign `this.Desc` directly using the params overload of string.Concat with the same five pieces in the same order, so the message text cannot drift.

The sibling task that looks for intermediate build files, and the form code that builds the task list, have the same clutter. I'm tidying them in the same way so the codebase stays consistent. The edge cases to keep are: an empty or all-semicolon SearchString still yields no iterations, and the exact-one, zero, and many match branches keep their current order. A test should check each failure message verbatim, for both more-than-one-match and a missing directory, and that multiple ';'-separated patterns are each checked.